The TCP session's outgoing-message method is called by different names across the client: `A`, `send`, `sendMsg`, `SendMsg` and `sendPacket`. Every screen that talks to the server uses one of these. This makes call sites hard to search for and read. Callers should use one clear, consistently named method, and the bag screen's item requests should be among them.

In the bag UI, the four item requests call `m_tcpSession.A(CommandCode.ax, CurServerTime32, ...)`. These are the sort-out, the per-grid operations with byte 1 and byte 2, and the path with byte 4. `A` says nothing about what the call does. Other files reach the same session through `send`, `sendMsg`, `SendMsg` and `sendPacket`. Some of those pass params and others pass an explicit `object[]`, so the session probably exposes one variadic entry point under several aliases. I'm settling on `Send` everywhere. Keeping one of the existing names would keep the confusion, and wrapping them would leave the old aliases in use. The session class itself needs a look so there is exactly one `Send` taking the command code plus a params object array. Any leftover aliases should then be removed or made to forward to it.

In this file the change is purely a rename. The command code, the timestamp, the byte casts, the grid index, the counts and the early-return guards all stay exactly as they are, and so does the sort-out cooldown check. One edge case is overload resolution. With a params signature, a call that passes `new object[]{...}` and a call that passes loose arguments must serialize the same way, and a single-argument call must not bind to some other overload. A test should capture the bytes sent for one bag operation before the rename and check that they are identical after it.